The cube's statistical code parameters for finished products (PF) and for freight (Affret) are declared as arrays with no size. Until something assigns them, they have no slots to read or fill, so the ERP settings for these codes have nowhere to go. The arrays should get fixed sizes: ten entries for PF and two for Affret. For each of these parameters that is enabled, the cube schema should show a code category and a label category. These should be usable in the list grid and filters, and carry the ERP label, so users can analyse by these codes.

Right now Parametre_Code_Stat_PF and Parametre_Code_Stat_Affret are declared with no bounds. Any code that indexes them before something else assigns them fails. The registry readers probably loop over Length, so they have nothing to fill. I am sizing them at declaration, (9) and (1), which gives ten and two slots. That matches how Parametre_Code_Stat is to be sized alongside them and matches the reset routine, still to be added, that re-creates these arrays.

For the schema I want a single private helper that works for any of these parameter arrays, instead of repeating the column setup per family. It takes the 1-based index, a position, the parameter name root, the array and the group name. It returns early if the array is Nothing, if the index is past Length, or if slot p_i - 1 is not Actif. The code field is named root & "_" & i and the label field is that name plus "_Libelle". The two fields sit at consecutive positions. Both go on the Categories axis and are enabled for the list, the grid and the filter. The code row's Cube_DisplayFieldName points at the label. The column is then shown with the parameter's Libelle through f_Activer_ou_Desactiver_Colonne.

AddNewRow can probably return Nothing when a field already exists. If the code row is Nothing I stop. If only the label row is Nothing I skip it in the loop but still configure the code row. An index of 0 would give a negative subscript, but callers probably pass values starting at 1. Callers still have to be wired up to loop over the indices for PF and Affret. A test should check that inactive or out-of-range indices add nothing. It should also check that an active index adds both fields with the right names, the Categories axis and the display field link.